The MES upload helpers have dead code that makes them harder to read. Both UploadData overloads build a nowTime timestamp string that nothing uses. The response reader stores the body in a local only to return it on the next line. I want these removed so the code says only what it does, with no change in behaviour.

Both UploadData overloads, the one taking MES_IN_Data and the one taking MES_OUT_Data, format DateTime.Now into nowTime at the top. Nothing later reads it. The URL comes from ip and port, the body from JsonConvert.SerializeObject, and the logging uses neither the timestamp nor nowTime. Dropping the local cannot change what is sent or logged. Formatting DateTime.Now has no side effect, so removing it is harmless. In the response reader, ReadToEnd goes into html, which is returned at once. Returning sr.ReadToEnd() directly keeps the same value, and the stream and reader are still disposed by their using blocks. I trim the comment so it no longer mentions the variable.

This is part of a wider cleanup that includes redundant .ToString() calls and full Excel namespace qualifications elsewhere, so I'm keeping it minimal. I'm not changing the URL building or error handling. No new test is needed. Existing upload behaviour, meaning the same URL, payload and returned body, should stay as it is.